After a run, the rewritten profiles file does not line up with the input. A profile resolved by the λ variable method or by numerical regression is followed by an extra line break, so a blank line appears after it. A line with the wrong number of columns is kept but has no line ending, so it runs into the next line. Each input line should give exactly one output line, with invalid lines kept as they were, so the file stays usable downstream.

The function that picks between the λ variable (CV) and numerical regression (RN) results returns thickness, a tab and the test name. In all four branches that return a CV or RN result it also appends "\n". A comment there already notes that the other returns, such as the "paint unnecessary" and "No data" cases, do not, and that readFile adds "\r\n" after every result. So those profiles end up with "\n\r\n", a stray break, while the other cases end with a single "\r\n". The fix is to drop the trailing "\n" from these four returns and let readFile be the only place that ends a line. I prefer that over adding "\n" to the other returns, because the line ending then lives in one place.

In readFile, the branch for a line with an invalid number of columns only logs the problem. Nothing there adds a line ending, so the line probably runs into the next output line. I will append "\r\n" to lines there, as the valid branch does after its result. I still need to check how the valid branch builds its line, so that both branches end the same way.

Tests should run Main on a file holding a header, a short line, a CV profile, an RN profile, a profile needing no paint and one with no matching test. They should check that the output holds the same lines in order, each valid line extended by thickness and test, and the short line unchanged. They should also check that the log reports the invalid number of columns.